The metaclass for TIdEchoUDPServer inherits from a parent metaclass whose name is an unreadable hash, and its constructor sets FClassParent through that same name. The parent metaclasses should be referred to by readable names, so the class hierarchy is easy to follow and maintain.

Right now MetaTIdEchoUDPServer derives from IdUDPServer.TIdUDPServer.__n20f17ffab59c3a12097ac437. Its constructor sets FInstanceTypeHandle to TIdEchoUDPServer and sets FClassParent from the static __nb235c1e93c71e7796b98d39c on that hashed type. The parent metaclass is now exposed as MetaTIdUDPServer, following the same Meta-prefix naming as MetaTIdEchoUDPServer. That means both the base-class reference and the FClassParent lookup have to point at the new name. Only the base type reference changes; the static member name __nb235c1e93c71e7796b98d39c stays as it is. I still need to look at what that member holds before touching it, so I leave it alone.

The same rename applies to the other UDP servers, the thread, TCP server, component, exception and XML node metaclasses. Every one of them has to switch in step, or the build breaks wherever the old hashed name is still used. A test should confirm that the metaclass of TIdEchoUDPServer still reports the TIdUDPServer metaclass as its class parent, and still creates TIdEchoUDPServer instances.